The hex pattern leaves parts of the boundary empty, especially corners far from the origin, so the region is not fully filled. It also handles boundary input differently from the other patterns. It should cover the whole region and accept planar breps, meshes and polylines as boundaries, like its siblings.

Right now the hex pattern gathers its boundary with its own P7CollectCurves helper, and each sibling pattern has a similar private copy. I want all of them to use one shared PatternInput.CollectPlanarBoundaries, passing the document tolerance, so that a planar brep, a mesh or a polyline gives the same boundary curves in every pattern. The other pattern files switch to the same call. I still need to check whether P7CollectCurves has any other caller before I delete it.

The gaps come from the lattice index range. iMin and iMax come only from the local box's X extent, with padding. But rows are probably offset in i by about half a step per row, so rows with a large |j| slide sideways and leave one corner uncovered. Rather than rewrite the lattice math, I widen the i range on both sides by rowShift, which is (max(|jMin|, |jMax|) + 1) / 2. Clipping throws away the extra points, at some cost in memory, since the dictionary capacity grows with the range. A test should check that every eighth of a 100 x 60 rectangle with a hole gets curves, and that brep, mesh and polyline boundaries all work.